The users screen of the main window offers no overview of the riders. The only way to pick a rider is the selector above the tabs, and there is no way to remove one from that screen. The screen should list all riders alongside the editing tabs. Choosing to edit a rider there should make it the rider being edited, and a rider should be deletable from that list. The rest of the screen must stay consistent after a deletion.

Today InitUsers builds a GraphicTab filling pnlUsers, with the general-data and virtual-bike tabs, a top strip holding cmbUsers, and frmAddUser for new riders. What is missing is a visible list of riders with edit and delete actions. There is a GraphicUserRegionList control taking Program.Users and Program.UsersHidden. I will dock it on the left of pnlUsers at a width of 360, with the tab control still filling the rest. Its UserEdit event simply sets cmbUsers.SelectedItem. That way editing from the list goes through the same path as choosing in the combo. I don't need a second way of loading the tabs. The delete action is left to the list control itself.

After a delete, the combo and the tabs would still hold the removed rider. So I subscribe to Program.Users.UserRemoved and call FillUsers. That event may be raised off the UI thread, so I check InvokeRequired and use BeginInvoke with a MethodInvoker. A test should pin three things. Edit in the list selects that rider in cmbUsers and the tabs. Deleting the currently selected rider refills the combo without the rider and does not leave stale data in the tabs. Hidden users are shown as the list control intends. I should also check that FillUsers copes with an empty list.